The pie chart renderer's option names describe something other than what the options do, and that keeps confusing callers. LeaderGap sets how much the outline and edge lines wobble, not a gap by any leader line. UseRichLabels puts labels inside their slices. A slice's UseRichText makes its label vertical. The options should be exposed as JitterRange and LabelsInSlices, with matching names on the slice, so the settings form and anyone reading the code can tell what each switch does. The drawing itself should not change. Small leftovers that do nothing should go at the same time.

Right now the renderer exposes LeaderGap, which defaults to 2f. Its only uses are passing it to Jitter: doubled for the centre offset in the main draw path, and once each in CreateEdgeLine and the outline walk. So it is a wobble amplitude, and the comments already describe it as "up to leaderGap like the outline". UseRichLabels gates a call to DrawRichLabel, which fits the text into the slice's outline. Only when that returns false does it fall back to DrawLabel with leader lines. A slice's UseRichText only decides whether DrawRichLabel tries to build a vertical font. None of these names says what the code does, so I'm renaming them to JitterRange, LabelsInSlices and VerticalText. The backing fields, constructor parameters and DrawRichLabel (to DrawLabelInSlice) follow.

The private ArcPath struct has the same problem. Its Outline field holds the five points CreateEdgeLine produces from the centre to an outline point, so it is an edge line, not the outline. Sweep holds direction.Angle, the snapped angle on the 3-degree grid, not a sweep. I'm renaming them EdgeLine and Angle. The slice-building loop then reads naturally: previous.Angle <= direction.Angle <= next.Angle, and the reversed next.EdgeLine or first.EdgeLine. This is a rename only, with no change to the arc logic.

While I'm here I want to remove what has no effect. The label loop and GetLabelBounds each create a Pen from borderPen.Color and dispose it without drawing with it. I'll confirm nothing between creation and disposal uses it, then delete both. DrawLabel takes the placed list by ref, but it only needs to add to the list. If it never reassigns the parameter, plain passing behaves the same, and I'll check that before dropping ref. The literal 3.1415927f becomes (float)Math.PI, which should round to the same single-precision value. radius is a SizeF, so the (float) casts on radius.Width and radius.Height do nothing. Split declarations like "PointF lineStart; lineStart = default(PointF);" fold into one line, and GetEdge can return the new ArcPath directly.

I'm deliberately not keeping the old public names as obsolete aliases. The settings form probably is the only caller, and keeping two names for one switch defeats the purpose. That means the form's assignments from _YurakiCombo.SelectedIndex and _StringInGraph.Checked have to move to JitterRange and LabelsInSlices. The test helper's comment mentions DrawRichLabel's padding and should say DrawLabelInSlice. I'll also search the project for any other reference to UseRichText, LeaderGap or the old ArcPath fields. The Japanese summary comments such as 誤差 stay as they are.

There are a few edge cases to keep in mind. The snapping comment in GetEdge, where 40 lands on 42, depends on the directions grid, and that is untouched. The total == 100 branch that closes the last slice with first.EdgeLine must still use the reversed first edge. The fallback from in-slice labels to outside labels must still happen when DrawLabelInSlice returns false. The vertical-font try block keeps the plain font if creation fails.

Since the output shouldn't change, tests should pin behaviour through the new names. Setting JitterRange to 0 should give edge lines whose inner points lie exactly on the centre-to-outline segment. LabelsInSlices set to true should draw a fitting label inside its slice and leave no label outside. VerticalText should reach the vertical-font path. Exact pixel comparisons are hard because the Random is unseeded, so I'd check only these properties rather than whole images.